Some interface files hold the wrong type. The file meant for the non-generic `IAppSetting` holds the generic `IAppSetting<T>`, and the `IGalriRaFile` pair is mixed up the same way. Each generic/non-generic pair should sit in separate files named for its type, so code is easy to find, with no change to the public API.

This file declares the generic `IAppSetting<T>`. It extends `IAppSetting`, `INotifiableValue<T>` and `IReadOnlyAppSetting<T>` and adds `Update(T)`. The loosely typed `IAppSetting`, with its single `ResetToDefault()` member, belongs in this file instead. I will put it here and move the generic interface, word for word, into its own file. That file keeps the Qualefen usings, which the generic one probably needs for `INotifiableValue<T>`. I could simply declare both interfaces in one file. I won't, because that leaves the file-per-type layout broken and hard to navigate.

The `IGalriRaFile` pair gets the same fix. The non-generic interface, with `Duration`, `Mp4File`, `GalriRaTrack` and `Version`, needs `using System` for `TimeSpan` and `Version`. The generic `IGalriRaFile<TGalriRaBox>` goes to its own file with its `class` constraint and `GalriRaBox` property unchanged. Wherever the non-generic types were declared before still needs a look, so no duplicate definitions remain. Nothing behaves differently, so the check is that the solution builds and the public members and inheritance of all four interfaces stay the same.